The stat calculators for monster attack, monster defence and unit HP each declare a throwaway `result` variable, set it to zero, then copy the value into it before returning. This dead code makes three small methods harder to read. They should return the computed value directly, with the numbers unchanged.

CalcMonsAt, CalcMonsDe and CalcUnitHp all follow the same pattern. Each reads a base stat and Lv from the entity, then adds Mathf.CeilToInt((Lv - 1) * Base * 2.1f) to Base. Then each sets a local `result`, which starts at 0, equal to Base and returns it. The initial 0 is never read, and the copy adds nothing. I can simply return Base after the growth step. I'm keeping the in-place `Base +=` rather than folding everything into one return expression, so the formula stays easy to compare across the three classes.

Nothing else in these methods changes. CalcUnitHp still truncates the float B_Hp to int before the growth, as its comment says. The rounding and the 2.1 factor stay as they are. A test should check that, for a few Lv values including 1, each delegate returns the same number as before for a given base. The same kind of tidying applies to some other files, where single-use locals get inlined and float literals get simplified.